Staging a catalogue package is rejected as invalid whenever an older unpacked folder is still lying around from an earlier install. A stale directory should not block installing a new, valid download. Staging should succeed when the zip itself is sound.

Right now `TryStage_RejectsAndCleansUp` has a "leftover" case. It writes `unpacked/zz-older/index.html` next to a normal zip containing `index.html`. It then expects `CataloguePackage.TryStage` to fail with the generic `Invalid` message, even though the digest, size and room all match. So the current rule is that any extra folder under the unpacked area makes the whole package invalid. That is probably because the index lookup or containment check scans the unpacked root rather than just the freshly extracted content. A crash or an interrupted earlier install can leave such a folder behind, and then every later attempt fails.

I'm changing `TryStage` so leftovers no longer count against the new package. That makes the "leftover" row and its setup wrong, so they come out of this rejection theory. The remaining rows (digest, escape, no-index, room) still have to reject and clean up exactly as before. A test should also pin down the new outcome. With a stale `zz-older` folder present, staging a good zip returns success with no error. Whether the stale folder is then removed or simply ignored still needs a look once I settle the `TryStage` behaviour.